The UI classes (palette host, feeder window, TP lines window, norms window, context menus and others) sit under the awkwardly named `Windows2` name. Every call site must spell out that unclear name, and the name says nothing about what the code is. Move all user-interface types under a clear `Ixdavel.Acad.Ui` namespace. Callers in the commands code should keep working with unchanged behaviour.

Today the commands reach their windows through `Windows2.`. In this file that means `Windows2.PaletteHost.Show(5)` in `ShowReferencePalette`, `Windows2.FeederWindow` for the feeder dialog, and the pending route and circuit set on `Windows2.PaletteHost` before `ShowFeeder`. I'm moving the UI types into the `Ixdavel.Acad.Ui` namespace. One option is a `using` alias that maps the old name onto the new one, but that keeps the confusing name alive. A bare `using Ixdavel.Acad.Ui` would also drop the prefix, though that risks name clashes inside a partial class as large as `Commands`. So I'll rewrite each qualified reference to `Ui.`, which resolves from inside `Ixdavel.Acad`. Files that used `using Ixdavel.Acad.Windows2` or `using static Ixdavel.Acad.Windows2` become `using Ixdavel.Acad.Ui`. Probably `Windows2` was a static class and the types were nested in it. If so, nested types like `ConnectionsWindow.Opt` and `PlacementWindow.Option` must still resolve as `Ui.ConnectionsWindow.Opt` and `Ui.PlacementWindow.Option`. Whatever else moves with this has to be checked file by file.

This is a rename only. The console guard stays, `Modal.Show(win) != true` still returns early so closing the window writes nothing, and both pending values are still set before `ShowFeeder`. The main check is that the project compiles with no `Windows2` references left. After that, a quick run of the feeder and reference-palette commands should open the same windows as before.